Several battle tests alias `logic.Lookup` to a one-letter local, `L`. In the spell-stun, target-reach, fire-pillar, healing and hard-to-kill tests this makes long assertions hard to read. The reach test also names a float position `player`, which suggests a player id or entity rather than a coordinate. The wanted outcome is that these tests use descriptive local names that say what each value is. What the tests do and check must not change. This matters because these tests document battle rules, and readers should follow them without decoding abbreviations.

Each of these battle tests starts by taking `logic.Lookup` into a local named `L`. Every read after that goes through it: `L.Stats`, `L.Health`, `L.StatusManager`, `L.Stunned.Id`, `L.EffectStats`, `L.TargetMemory`, `L.Position`. A capital single letter looks like a type or generic parameter in C#, not a local. Mixed with `logic.Manager` and `logic.Players`, it makes assertions such as the health check after the lightning spell harder to scan than they should be.

The reach test has a second naming problem. It reads `L.Position[logic.PlayerId]` into a float called `player` and then passes `player` and `player + 1f` to `GetFarthestTargetInRangeFor`. Someone reading `player + 1f` has to stop and work out that this is a coordinate, not an id. Calling it `playerPosition` removes that doubt. The comment about the summoner standing at the reach's edge then reads naturally against the expression.

For the main alias I choose `lookup`. It mirrors the property it holds, so the link back to `logic.Lookup` stays obvious. I considered dropping the local and writing `logic.Lookup` everywhere. That would lengthen lines that are already long, such as the `GetFarthestTargetInRangeFor` call with `FilterUnitOnly` and the `Assert.Equal` on health after healing, and the local exists to keep those short. A more specific name per test, like `components` or `world`, would vary from test to test for no gain. Using one name throughout keeps the tests consistent with each other. It also matches the spirit of the nearby renames elsewhere in the test suite, where terse locals such as `names` and `cards` become `nameWindow` and `cardsTabPower`.

This is a pure rename inside each method body. I need to catch every use. That means the `AddStatus` call that gives `shielded` the `Invulnerable` status, the `EntityHas` checks on `Stunned.Id` and `Health.Id`, and the write `lookup.Health[unit] = stats.Health / 2` in the healing test. Any occurrence I miss will fail to compile, because `L` will no longer be declared. The compiler therefore guards against a half-done job.

I also have to make sure the new names don't collide with anything already in scope. The `lethal` lambda in the hard-to-kill test sits in the same scope. Its body isn't in the part of the method I'm editing, so it still needs a look to confirm it doesn't already use a local named `lookup` or depend on `L` in some way. No other tests in this file need touching. The arithmetic stays exactly as it is: the `Power` of `stats.Health / 2 + 1`, the expected `(int)(stats.Health * 0.3f)` after the first lethal hit, the `Range` of `3f`, and the `1000` and `1500` update steps.

No new test is called for, because no behaviour changes. The existing tests are the check. They should compile and keep asserting the same things as before:

- the stunned unit loses exactly its half-plus-one health;
- the invulnerable one keeps full health, is not stunned, and loses the status after the further 1500 ms update;
- both reach queries return -1;
- the pillar leaves exactly one burn's worth of damage;
- healing adds the effect's power;
- hard-to-kill leaves the unit at 30% of its health after the first lethal hit and without its health component after the second.

If every one of these still passes, the rename has done what it should.